On the Diagnostics power management page, a power plan that gives no screen-off timeout (the model answers null) leaves the page stuck. The page raises the wizard's busy indicator while it fills itself, and in this case the indicator never comes down, so the whole window stays blocked and the user gets no word of what went wrong. Whatever the plan answers, the page should lower the busy indicator it raised and report the failure through the usual error message. That way the wizard stays usable and the problem is visible.

PowerManagementViewModel.Populate puts a WizardContentBusyIndicatorMessage with IsBusy true on the event aggregator and then reads the plan's settings from IPowerManagementModel. The page probably turns the screen-off timeout into a display value without allowing for null. When the model answers null, that step probably throws before the page gets to the message that clears the busy state. The exception is probably lost on the worker thread, so nothing tells the user either. I still need to look at the exact path in the view model, but the symptom fits this.

I want the lowering of the busy indicator tied to leaving the population work at all, not to the happy path. So I'll put it in a finally around the work, and report failures by publishing a ThreadingExceptionMessage. The other choice is to special-case null and skip the setting. That fixes this one input, but the next unexpected value would leave the window blocked again. A catch that reports, plus a finally that always sends IsBusy false, covers every failure. I'll also check whether null should get a sensible display instead of being treated as an error. The test below expects a report, so for now it counts as a failure.

Edge cases: the order of messages matters. The true must come before the false, and the false must come exactly once, or a later busy message could be undone. The work may run off the calling thread, so the test can't assume that Populate has finished by the time it returns.

The test builds a real Caliburn EventAggregator and subscribes a handler for both message types on the published thread. It points IoC.GetInstance at that aggregator. Then it builds the page over a Double of IPowerManagementModel, which answers defaults, so the timeout comes back null, and calls Populate. It waits up to 5000 ms for the ThreadingExceptionMessage. It then checks, under a lock because the handler may run on another thread, that the busy messages seen are exactly true followed by false. This adds threading, Caliburn and message-namespace usings to the test file.